Two vend paths in galneTra check whether a selection can be vended by comparing the result of isSelectionAvailableEx against an outdated "OK" value. The availability check now reports a dedicated error type. These callers must compare against the correct "no error" value so they build and still gate vends correctly.

Both methods fetch the VMCstatus from Globals. They call isSelectionAvailableEx(selNum, true, eLockMode.ONLY_API) and go ahead only when the result equals eErrorSelection.OK. In the first method that means initialising the selection and checking free vend. In the second it means backing up CreditType and testing bit 0x04. The availability result is now expressed as eVMCSelectionAvailError. Comparing it with eErrorSelection.OK no longer lines up with the method's return type, so the success test has to be eVMCSelectionAvailError.None.

I keep the comparison shape, the arguments and the lock mode exactly as they are, so only the success test moves to the new type. Casting or mapping between the two enums would hide the change. I still need to search the project for every other caller of isSelectionAvailableEx that compares with eErrorSelection.OK, because others probably exist. A test should confirm two things. An available selection still reaches InitializeSel or the credit-type branch. Any non-None result still skips both.